Player upgrade bonuses applied to a ship need to come out exactly as the rounded percentages the HUD shows, so a player never sees one number and flies with another. Upgrades must also carry over intact when a player swaps their ship for a child in the ship upgrade tree. Every ranked upgrade should count toward its effect, and a saved rank whose upgrade no longer has a definition should simply add nothing instead of causing an error.

The ship-application code in this file collects per-effect multipliers in `UpgradeBonuses` (hull durability, engine power, maneuverability, weapon damage, fire rate, projectile speed, regeneration) before `ApplyToShip` uses them. I want one place that fills that struct from a session's `PlayerUpgradeRank` buffer and the `PlayerUpgradeConfig` definitions. The ship swap being added elsewhere re-reads the upgrade definitions after its structural changes and carries upgrades over, so it will probably rely on the same computation. How `ApplyToShip` builds its bonuses today still needs a look before I route it through the new helper.

I loop over definitions, not ranks, and look up each definition's rank by `Id`, stopping at the first match. That makes a rank with no matching definition contribute nothing. A definition the player has no rank in is treated as rank 0. I then call `PlayerUpgradeBonusMath.CalculateRoundedBonusPercent` with the definition's maximum rank, maximum bonus percent and curve exponent, the same rounded value the HUD uses, and divide by 100 to get a fraction. I do not recompute the curve here, because any unrounded copy would drift from the displayed number. Several definitions that share an effect add together. An effect value the switch does not list is ignored. The result starts from `default`, so every field begins at zero.

Tests should check that a ranked upgrade produces exactly its rounded HUD percent divided by 100 on the right field. They should check that two definitions with the same effect sum, and that an orphan rank changes nothing. They should also confirm what rank 0 yields from the bonus math, which is probably zero.